Signing a sign-in machine out with its authorization code fails with "授权码错误！" when there is no logged-in user, or when the user carries no authorization code, even though the machine's saved configuration holds that code. Logout should accept the code from the saved configuration in that case.

Today SignMachineLogout compares the typed code only against ApplicationFramework.CurrentUser.AuthAccessCode. If the user is null, or the code doesn't match, it reports "授权码错误！". A machine that was set up from its saved configuration rather than through a live login probably has no user, or a user with an empty AuthAccessCode. Such a machine can never be logged out, even though the view's CurrentEntity holds the right code.

My plan is to take the user's code when it is non-empty and otherwise fall back to the view's CurrentEntity.AuthAccessCode. That means casting CurrentView to IContainerView before the check rather than after it. An empty or missing code must still be rejected, so that an empty input can't match an empty stored code. CurrentEntity can be null, so I guard that too. Tests should cover four cases: the user's code matches, there is no user and the entity code matches, there is a wrong code, and both sources are empty. The summary comment needs updating to mention the saved configuration.